The edit dialog that writes goods data back into the 货品更新_单据 grid is hard to read because its local names are wrong. The owner form is held in a variable named after an article BOM form. The values read from each combo's Tag are record IDs, but they are named as if they were numbers or display names. That makes it easy to mix up the ID stored in a cell's Tag with the code shown in its Value. I want the local names to say what they actually hold, with no change at all to what the dialog writes into the grid.

The dialog casts its Owner to 货品更新_单据 in two places. One is the load path, which only fills the text boxes when the cast succeeds. The other is the save routine, which may first append a row through the grid's BindingSource and then fills that row. Both store the cast result in a local called frm_ArticleBOM. Nothing about this form is a BOM; the owner is the goods update document. The name probably came along when similar code was reused, and now it misleads anyone reading or searching the file.

In the save routine, each combo (manufacturer, goods, the two suppliers, currency, logistics UOM, weight UOM, big and small package UOM) keeps the selected record's ID in its Tag. The code reads that ID with IsIntNull into a local named after the target grid column, for example ManufacturerNumber, SupplierNumber_2, UOMLogisticsName or DefaultBigPackagName. The value is an integer ID, not a number string and not a name. It goes into the cell's Tag, while the combo's display text goes into the cell's Value. With the local named like the column, a line such as Cells["ManufacturerNumber"].Tag = ManufacturerNumber reads as if the column's own value were being copied into its Tag. The GoodsName lookup makes this worse: it builds the filter "ID=" plus a variable called GoodsNumber.

My fix is to rename the locals only. The owner variable becomes frmGoodsUpdate in both methods. Each Tag value gets a name ending in ID that says which record it points to: ManufacturerID, GoodsID, SupplierID, SupplierID_2, CurrencysID, LogisticsUOMID, WeightUOMID, BigPackagUOMID and SmallPackagUOMID. I keep the existing spellings "Currencys" and "Packag" so each local still lines up with its combo and column. The obvious alternative is to rename the grid columns themselves. I reject it, because the cell names such as "ManufacturerNumber" and "UOMLogisticsName" are column keys. Other code in the project probably depends on them, including the grid definition and whatever later reads these Tags. Changing them is a separate and riskier job. Every string passed to Cells[...] stays exactly as it is.

All the renamed identifiers are locals inside their methods, so nothing outside this file has to change. I still need to check that no new name clashes with a field or control on the form. I also need to confirm that every use of an old local inside the method is switched over, including the GetCPLcbbColValue filter, which must now use GoodsID. The compiler catches any use I miss.

Behaviour must stay identical. The guard for appending a row, InStockID<=0 together with RowIndex < 0, is unchanged. Each combo is still written only when its ID is greater than zero, so a combo with no selection leaves the cell as it was. The text boxes, numeric values and check boxes are written the same way as before. The two package UOM blocks keep the same position after the weight UOM, so the order of writes does not change either.

A test should open the dialog with a 货品更新_单据 owner, pick values in each combo, and save. It should then check that each cell's Tag holds the selected ID and its Value holds the combo's text. GoodsName should hold the 名称 looked up for that goods ID. A combo left empty should not touch its cell. The remaining fields should be written exactly as before.